In My Levels, a user can start renaming a level, but finishing the edit of the name field (for example, pressing Return) does not save the new name to the server. The name typed into the field should become the level's name on the server once editing ends.

The pullout menu lists the user's levels as LevelCell entries, and each cell has a RenameButton option and a levelNameInputField. At present, choosing Rename and typing seems to change only the local field. Ending the edit probably has no handler that sends the new name to the level manager, so nothing persists. I plan to hook the input field's end-of-edit event in LevelCell (or wherever rename is managed) and call a rename request on the level manager. While the request runs, the menu's activity view should be shown and then hidden. I prefer end-edit over per-keystroke change events so that there is one server call per rename. Still to check: an empty or unchanged name, and whether losing focus should also commit. Both probably need handling, likely by skipping the request.

The test should cover the full flow. It opens the menu and waits until exactly one LevelCell is listed and the activity view is not displayed. It then presses the rename option, waits a frame, sets the field text to "Rafters", and presses Return. After the activity view clears, it checks that the server-side level's name is "Rafters".